When the Jwt:Key setting is missing, token generation quietly signs tokens with a built-in default string instead of reporting the problem. A missing key should fail loudly, so a misconfigured deployment is noticed at once and never issues tokens signed with that default.

Right now the token-building code in AuthService reads Jwt:Key and, when it is null, falls back to a hard-coded literal. Issuer and audience work the same way. The key is the value that has to match on whichever side validates tokens, so silently substituting a literal hides a missing setting. I'll keep the issuer and audience fallbacks as they are. For the key, I'll throw an InvalidOperationException saying "Jwt:Key is not configured." at the point where it is read, and update the comment to match. I'm not moving the check to startup here. Note that only null triggers this: an empty string still passes the null check and will probably fail later in SymmetricSecurityKey.

The validation setup probably uses the same default literal, and that still needs a look so both sides agree. Test and development configuration probably need a Jwt:Key entry as well. Tests should pin two things: token creation with no Jwt:Key throws with that exact message, and a configured key still produces a token.